The custom avatar script still reads remote pose data from the old player packet type and picks controller prefabs using the old external-device enum. The code around it no longer uses either. The avatar box now passes each pilot's last parsed avatar pose packet ("$Udp.av") from the user data, and controller handling elsewhere uses the shared headset model enum. As a result, the custom avatar no longer fits its callers.

The avatar should take the parsed pose packet directly and choose controller models from the same enum as everything else. Then remote pilots' hands, body angle and seat position keep updating.

Right now `SetPlayerParameters` takes a `PlayerPacket` and spreads it across the avatar's helpers. `bodyRotation` goes to `UpdatePosRot`. The tracked bits, device type, prime line and the trigger and prime pose pairs go to `HandsConfiguration`. `spaceDeviceStateX/Y` go to `AddRemotePos`. When `setPosition` is true, `pilotPos` and `pilotBodyPos` go to `ChangePosition`. `HandsConfiguration` decodes the bits (1 right, 2 left, 3 both) and switches on an `ExternalDevice` to instantiate the matching right or left prefab. For the QuestRiftS and Quest2/Quest3/TouchPro/TouchPlus groups it also sets a local z offset of -0.034.

The need comes from the callers. `AvatarBox` now calls `SetPlayerParameters(player.avatarUpdate, false)` with a `UserData`. The packet parser casts the model field to `HeadsetModel`. `ControllerLoader` and `UserDataPara` switched to `HeadsetModel` as well. The old packet type and the old enum are on their way out, so this script has to speak the new ones.

I considered keeping the old signature and converting at the call site, but that means an adapter object for every packet on every update, and a second enum kept in sync just for this class. Changing the parameter types here is simpler. The switch cases keep their names, so only the enum prefix changes. The field mapping needs care because the new names are misleading. The pose class documents that `headLocalPosition`/`headRotation` carry the hand of settings bit 1 (shown as the right hand), and `leftLocalPosition`/`leftRotation` carry the hand of bit 2 (the left hand). So those two pairs take the places of the old trigger and prime pairs, in packet order. `settings` replaces the tracked bits and `avatarMode` replaces the device type. `fbRotation`, `bodyAngleX/Y`, `fbPosition` and `fbCamPos` take over the rotation, remote-position and seat-position roles. I still want to confirm inside `HandsConfiguration` that `trigPos`/`trigRot` really drive the right hand, so the bit-1 block lands on the right side.

There are some edge cases. I need to check that `HeadsetModel` defines every member the switches name, especially Quest3, TouchPro and TouchPlus, and that its integer values match what the sender writes. The parser casts a raw int, so any mismatch in numbering silently picks the wrong prefab. A model with no case, such as `None`, still falls through the switch and spawns nothing, same as before. `primeLine`, `avatarLinePos` and `alpha` are not carried by the packet. Unless something else fills them, they stay at their defaults, which probably means no pointer line and zero glow. I'll leave that behaviour as it is for now, but the callers need a look.

Other code has to move with this. Any other caller of `HandsConfiguration` or `SetPlayerParameters` that still passes `ExternalDevice` or `PlayerPacket` must be updated. The subscriptions in `AvatarBox` to `onDataChanged` and `onAvatarUpdate` must deliver a populated `avatarUpdate`.

A test should build a pose object with `settings` 3 and `avatarMode` Quest2 and check that both Quest2 prefabs are created under the hands with z at -0.034. With `settings` 1 only the right device should appear. Vive and ViveIndex should keep the default local position. `bodyAngleX/Y` should reach `AddRemotePos`. `fbPosition` and `fbCamPos` should reach `ChangePosition` only when `setPosition` is true.